When a line is saved, the quantity and price strings go straight into the generated SQL values list. A value written with a comma decimal separator, or any text that is not a number, either shifts the columns or breaks the statement. Quantity and price should reach the database as plain invariant numbers, and anything else should be rejected.

Right now the values string is built by concatenating `Qty` and `Price` as they are, between commas. Text columns already go through `SqlText`, which doubles single quotes. The numeric fields get nothing. A culture-formatted "1,5" becomes two list items, so every later column shifts. Text such as "abc" or an empty string makes invalid SQL. Both are worse than failing early with a clear error.

I want a small helper next to `SqlText`. It parses the string as a double using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, then writes it back with the "R" format in the invariant culture, so the value keeps full precision and always uses a dot. If the parse fails, or the result is NaN or infinity, it throws `FormatException` instead of passing through something the database cannot read. `NumberStyles.Float` does not allow thousands separators, so "1,5" is rejected rather than misread. I am not making this change to the other numeric fields such as `Fprice`, `Netprice` and `Total`; they still need a look. Tests should check that "12.5" and "1e3" come out as invariant numbers, and that "1,5", "abc", "", "NaN" and "Infinity" throw.